The UI test harness has no cases for the cheat button or the debug panel, so those screens never get opened or checked. Both should be covered: the cheat button with its groups expanded, and the debug panel reached from the button's debug group.

QuestCases fills a dictionary of named cases. Each case can carry Rows and an Open action that takes the test into a given UI state, for example the help panel and its categories through HelpCategory. Nothing reaches the cheat UI. Per the comment I am adding, UIManager creates the cheat button in ChangeScenePost once a scene has loaded on a server that is not the master. I expect the harness world to meet that condition, but that still needs a check, because if it doesn't, UIManager.Instance.CheatButton will be null and the press will fail.

I'll drive both cases the way a user would, with TlobbySupport.Press, rather than building the panel directly, so the real wiring gets exercised. "UICheat_Button" presses btn_Toggle to show the groups. "UIDebugPanel" presses the toggle, waits two frames with world.Frames(2) so the groups can become active, then presses Debug_Button_group. The wait probably matters, since pressing right after the toggle may hit an inactive button. Neither case needs Rows.